When two statistics run one after another in the same session, for example the dog statistic to a text output and then the entry permits statistic to ReportPro, the ReportPro preview shows the wrong data. It should show only the report's own rows and not leftover dog rows.

The preview for a ReportPro statistic probably ends up reading from the shared GENRPT.DBF. The dog statistic fills that table when it prints to text. So when the entry permit statistic (VJAZD-STATISTIKA) runs next, it shows stale "pes v…" rows instead of its own. Each report should read its per-user table, genrpt_ plus G.SQL_KOD_LOGIN, which keeps one user's output from leaking into another's. I still need to look at where the ReportPro export picks its data source, and at the SQL text it writes (RP3zost2_sql.txt), so that it names the per-user table rather than the DBF.

For the test, I run PES-STATISTIKA and then VJAZD-STATISTIKA inside one DapSession. Then I read the generated RP3zost2_sql.txt from the reportpro output. It must contain "genrpt_" plus the login code and must not contain "pes v". Running them in that order is the point of the test, because a single run would hide the leftover.